Some of this edition's files ask the support library for the window frame width, the frame height and the caption height, but the system-metric enumeration has no members for them. Those files therefore cannot compile. The enumeration needs members carrying the values the DraraRen support file uses.

The system-metric enumeration mirrors the members this edition's support library names. Its values are taken from DraraRen/Support.cs, as the header comment says. Today it stops at the virtual-screen entries such as SM_XVIRTUALSCREEN (0x4c) and SM_CXVIRTUALSCREEN (0x4e). Files that measure window borders and the title bar refer to SideBorder, BottomBorder and TitleBarHeight, and none of these exist yet. They match eSysMetric_FrameWidth, _FrameHeight and _CaptionHeight in DraraRen, so I'm giving them 0x20, 0x21 and 4. I'm keeping the callers' names rather than adopting SM_-style names, because the files using them probably already spell them that way. I'm also extending the header comment so the mapping is recorded next to the existing ofnExplorer note.

None of the three values collides with the existing entries. I still need to check every caller in the other files. A test could assert the underlying integers, 0x20, 0x21 and 4, so a later edit cannot drift from the DraraRen values.